Reading a DataSet saved with WriteBinary builds whatever types the stream names, so a file whose DataSet or table extended properties carry, say, a Uri loads without complaint. ReadBinary should refuse any type a saved DataSet does not normally hold, and fail with a clear message naming it.

Today ReadBinary just calls a bare BinaryFormatter and casts the result to DataSet, so every type named in the stream gets created. The Lanraren.Utils copy of ReadBinary does the same, and SuperCell reaches it when opening a super batch. I mean to give both formatters a SerializationBinder that allows only what a DataSet holds: primitives, enums, strings and a short list of simple values, the row collections, DataTable types, and System.Data internals. Anything else throws a SerializationException whose text says the saved DataSet "does not hold" the type name.

A binder on the outer formatter alone misses the tables, because DataSet keeps each table's schema as a byte[] and reads it with a BinaryFormatter of its own. So I can't rely on the outer binder to see table extended properties. Instead I bind DataSet to a private subclass whose constructor reads those byte[] entries through the same binder first. Its GetObjectData sets the type back to DataSet, so saving it again writes a plain DataSet. The tests should put a Uri into the DataSet's ExtendedProperties and into a table's, write, read, and expect "does not hold System.Uri". SuperCell needs the same check when opening a super batch.